When a matched player is removed from a match, their accept and visit flags stay set. The next player placed in the freed slot then seems to have already accepted and visited. Removing a player should clear that slot's accept and visit state completely.

Right now RemoveMatched nulls every playerMatched slot that holds the user by reference, and only then calls UnAcceptPlayer and UnVisitPlayer. The existing doc comment says those helpers find the user by looking in the slots. Once the slots are cleared they find nothing, so the accept and visit bits for those positions stay set. A user added later through AddMatched probably lands in the first free slot and inherits the stale bits. The fix is to call UnAcceptPlayer and UnVisitPlayer first, while the slots still hold the user, and clear the slots afterwards. I would rather do that than add separate bit-clearing by index inside the slot checks, because reordering keeps one path for clearing the bits. I still need to check that both helpers really do match by slot and handle a user who sits in more than one slot. The null guard stays as it is. I also update the doc comment to describe the new order.

A test should add a user and have it accept and visit. Then it removes that user, adds a different user, and asserts that HasMatchedIndex of the new user is 0 and that PlayerAccepted and PlayerVisited are both false for it.